Several WinForms controls clutter their code with explicit casts the compiler no longer needs, such as casts to IEnumerable<CheckedListBoxItem>, Image or IFriendlyNamedObject. These make simple expressions harder to read and trip redundant-cast warnings. Remove them without changing what any control displays or filters.

In the filter routine, the item list is narrowed by the text in _filterTextBox, unless that text is blank or still the default search string. A blank filter yields _items unchanged. Otherwise it keeps the items whose Text contains the filter as a case-insensitive substring. The blank branch casts _items to IEnumerable<CheckedListBoxItem> only so the conditional gets a common type. The Where branch already has that type, and _items probably converts to it implicitly, so the compiler infers it anyway. The cast is noise. A sibling control has the same pattern, and the archive replica editor casts DataSource to IFriendlyNamedObject and GetResource results to Image. I clean those up together so the style stays consistent. I still need to check that those members now carry the right static types.

I am dropping casts rather than adding explicit local types or helpers, because the inferred type of collection stays IEnumerable<CheckedListBoxItem>. Nothing downstream changes. The main risk is that a cast was doing real work, for example picking an overload or an explicit interface member, so I check that each one compiles to the same call. A test should confirm two things: a blank or default filter still lists every item, and a mixed-case substring still matches with no case sensitivity.